When changing a password, or changing it with a code, an unexpected exception from the underlying call currently escapes unhandled. The user gets no feedback and the busy state may never clear. Both flows should catch such failures, log them, and show the user an unknown-error message so they know the attempt failed.

The normal password change runs inside a `new Task(async () => …)` and awaits `changePassword(OldPassword, NewPassword)` with nothing around it. If that throws, the exception is lost inside a fire-and-forget task. `ChangingPassword` stays true, and no dialog appears. In that flow I'll declare `ErrorCode? ret` outside a try block and assign it inside. I'll catch `Exception`, log it through `App.Current.Logger.LogError`, reset `ChangingPassword` to false, and marshal `ShowUnknownErrorDialog` with `Resources.ChangePassword_UnknownError` through `RunOnGuiAction` before returning. Leaving `ret` assigned only on success keeps the existing null/error handling after it untouched.

The code-based flow already has a try/finally, so I only need a catch before the finally. It logs, then shows `Resources.ChangePassword_UnknownErrorViaCode`. The existing finally presumably handles state reset there, so I don't reset anything in the catch. Both resource strings probably need entries in the resources, and that still needs a check. Tests should make each call throw and assert that the error is logged, the matching dialog is shown, and the busy flag clears.